The two scene builders, the main-menu scene and the game scene, each carry their own private copies of the same small construction helpers: a RectTransform-only object, one with a CanvasGroup, pointer EventTrigger wiring, the six Steam leaderboards, a horizontal progress bar with an empty fill, and the tooltip system. The copies have started to drift and pad both builders with boilerplate and comments. I want each piece built in one shared place both scenes call, so the scenes stay consistent and the builders read as just the scene layout. The built objects should not change.

MenuScene has a private Panel helper that makes a UI.Obj, adds a RectTransform and, when asked, a CanvasGroup. It uses it for the canvas, the main menu, the category panels, the tabs and MenuButton's inner parts. It also has a private Trigger that adds one EventTrigger entry per call, a Leaderboards method that puts the six SteamLeaderboards under a "Leaderboards" object and assigns them to MenuManager, a hand-built AccountProgressBar in UserPanel, and a TooltipSystem helper that takes the canvas and camera. GameScene builds the same kinds of objects with its own Rect, Group, GroupText, Particles and BuildLeaderboards. So the same shapes exist twice, with nothing keeping them the same.

I am moving them into the UI class both builders already use. UI.Rect replaces Panel when there is no CanvasGroup, and UI.Group returns the CanvasGroup for the case that needs one. Main Menu is the only caller here that passes true for the group, so it becomes UI.Group(...).gameObject. UI.Trigger takes the GameObject and a params list of (EventTriggerType, UnityAction) pairs. That lets MenuButton wire enter, exit, down and up in one call and adds the EventTrigger itself. UI.Leaderboards returns the six boards as an array in a fixed order: highest tile casual and normal, highest roll casual and normal, mayhem timed casual and normal. Both scenes index into that array, so the order has to match what MenuManager and GameManager expect at each index. I could have passed MenuManager into a shared method, but GameManager has the same six fields under the same names and the two types are unrelated. Returning the array keeps the helper ignorant of both. The array also goes to LeaderboardsMenu, so that method's signature changes in the other partial file. That file has to read from the boards it is given.

For the account bar I use UI.ProgressBar<AccountProgressBar> with speed 1 and full duration 0.5, a "Progress Text" and a "Level Text". It creates the level text before the progress text, as the current code does. Two details differ and need a look. The current code adds the Image before the AccountProgressBar; with the helper the Image comes after, so the component order on that object changes. The shared helper also insets the fill by -300 on offsetMax, while this bar uses -400 today. I need to check which value matches the bar's real width before I accept the shared number, or the empty bar will not start empty.

UI.TooltipSystem takes a name prefix for the Header and Content texts and a character wrap limit. For this scene I pass an empty prefix and 40. I still need to confirm these match what the current local TooltipSystem sets, along with the 300 preferred width in the helper. Otherwise the menu tooltip will lay out differently.

Once the helpers are gone, this file no longer uses TextMeshPro directly, so the TMPro using can go. The other partial files of MenuScene still need a look: anything else that calls Panel, Trigger or TooltipSystem has to switch to the UI versions. I am also trimming the long explanatory comments down to the facts that still matter. Awake order follows creation order, with GameEvents first and MenuManager before the tabs. The collection buttons' onClickDelayed is wired later in WireMenuButtons. The Escape-order comment above AchievementsMenu goes, but that call stays where it is.

A test should build the menu scene and compare its hierarchy with what it was before. It should check the same object names, active states and component sets; the CanvasGroup on Main Menu only; four EventTrigger entries on each MenuButton that reach the right handlers; the six leaderboard fields in the right order; and LeaderboardsMenu getting the same instances. It should also check the account bar's fill inset and texts, and the tooltip's field names and wrap limit.